Decoding an ASN.1 request or response fails silently today. A buffer that is not a sequence, or a request that is only partly received, comes back as a message with default fields, and callers cannot tell it from a real one. Such input should be refused with an ArgumentException.

The request and response decoders call Asn1Decoder.GenASN1DERDecoding and fill in fields only when containedType is Asn1DataType.Sequence and contents is not null. Otherwise they drop through and return a default message. A comment states this on purpose for the request path. This means a cut-short buffer, such as the first five bytes of an encoded request, decodes to a message whose ReqId is null, with no error. Code that reads from a stream cannot tell "not complete yet" from "empty message". I am turning the guard around in both decoders so that a non-sequence or missing contents throws ArgumentException, "Not an ASN.1 request" and "Not an ASN.1 response" respectively, and the existing parsing moves into the else branch unchanged.

I am choosing ArgumentException rather than a new exception type because a null buffer probably already surfaces as one. The sibling helper is also changing: it currently swallows ArgumentNullException, ArgumentException and BerConversionException, and will now rethrow BerConversionException wrapped in ArgumentException. That keeps one refusal type across both helpers. The existing test that expects defaults for the bytes 0x04, 0x01, 0x00 must become a Throws test, and a truncated encoded request should be pinned down as well.